Many of the sale result classes carry the same hand-written ToString override, which emits only RETCODE and MESSAGE. SalePurchasetradeQueryResultVO is one of them. Changing that debug output means editing every copy. I want that output defined once and shared by all of these results, with the text each one produces unchanged.

SalePurchasetradeQueryResultVO derives directly from CommunicateInterface.Zenvovel.VO.XmlVO.ResultVO. It declares no members of its own apart from a ToString override that builds "<RETCODE>…</RETCODE><MESSAGE>…</MESSAGE>" with a StringBuilder. The same override is repeated verbatim in SalePurchaseResultVO, ResaleApplyResultVO, SaleSubmitNumResultVO, OrderWithDrawResultVO, CommDataQueryResultVO and other sale results. The duplication exists because the base ResultVO's ToString probably doesn't give this format, so every subclass re-declares it.

I could change the base ResultVO itself, but it belongs to the shared CommunicateInterface layer, and its other subclasses may rely on different output. So I'm adding an intermediate RetResultVO in the SaleResultVO namespace that holds the one override. This class and its siblings then inherit from it and drop their bodies and the System.Text using. A parallel RetResultVO goes into the issue protocol for its own results. A test should check that ToString on this class returns exactly the RETCODE/MESSAGE string it returned before, with the values of both fields carried through.